Our screen code that drives the Contracts.Hint label type is close to unreadable, because Hint's members have one-letter names like A, a, H and I. A single overloaded "A" can set alignment, size, text, active state or draw, depending only on the argument type. In this progress screen it is hard to see that the title and progress labels are being sized, positioned and drawn. Hint's members should have descriptive names, and every caller should use them, so the layout and progress-bar logic can be read and reviewed. Nothing on screen should change.

Right now this screen sets up TitleLabel and progressLabel through calls such as A(Alignment), A(Vector2), A(string, list), A(bool) and A(FrameContext). The compiler picks the overload from the argument type. It also reads size with H(), reads position with I(), and sets position with a(Vector3). The logic itself is simple. SetProgress scales the title's width by current/total, clamps the result to MinBarWidth, writes "current / total" into the progress label and resizes it. OnBehaviorDetached places the title at WorldPosition and puts the progress label one title-height below it. You can only see any of that by mapping each overload in your head. The problem is purely naming, so the fix is to give Hint intention-revealing members and move every call site to them.

I'm renaming rather than wrapping. A thin extension layer over the old names would leave the cryptic overloads in place, and both spellings would stay in use. The risky part is the overloaded "A": I have to decide each call by its argument types, not by its name. In this file that gives SetAlignment, SetSize, SetText, SetActive and Draw. H becomes GetSize, I becomes GetPosition, and a becomes SetPosition. Hint is shared, so the gameplay input box, the selector control and TextEntity all need the same update in the same step. There, other one-letter members also get names, such as C becoming SetShowBorder and k becoming Release. Any remaining callers across the project still need a search. Where an "A" call has more than one plausible meaning, I have to look at the actual signature.

Behaviour must be identical. A test should fix the progress bar width as title width times current over total, clamped to MinBarWidth. It should also fix the "current / total" text and place the progress label exactly one title height below the title's position.